When a media download breaks off partway, for example because the connection closes early, nothing tells the rest of the app that it failed. DownloadAll keeps waiting, and a truncated file stays on disk where later checks count it as already downloaded. A broken download should be reported as failed, and its partial file should be removed so the next attempt fetches it again.

Today FileDownloadWithProgress.DownloadFileAsync catches any exception, logs "Download failed", and stops there. It never sets globals.iDownloadStatus, which DownloadAll polls while it is 0. The FileStream created with FileMode.Create also keeps whatever bytes arrived before the failure. A fix in the caller is not enough, because only this method knows a failure happened. So in the catch I set the status to 2 (failed). I delete the destination only if the stream was actually opened, which I track with a flag set inside the using block. If the request fails before any file is created, there is nothing of ours to delete, and I must not remove a file that is not ours. The progress preset of 100 is also misleading at the start, so it should begin at 0. The final cancel-and-dispose should only touch _cts if its token is still this download's own, because a later DownloadFile call replaces _cts.

The test needs a real short body, so I use a raw TcpListener on the loopback address. It announces Content-Length 1000, sends 4 bytes, then closes. The test then spins until the status is 2 and asserts the file does not exist.